The slot-machine digit roll in GameManager never finishes. Each digit's coroutine keeps running forever, so a second roll fights the first and the digits drift instead of landing on their rows. Rolling again must leave each digit exactly on its new row.

Today SlotMachineEffect splits the number into digits and starts one coroutine per image. Each coroutine works out a target y from changeFactor and ChangeFactorDecision, then spins in while (true), lerping anchoredPosition toward that target every 0.01 s. Because the loop has no exit, it never ends. When the player rolls again, the new coroutines work from the current position while the old ones keep pulling toward their old targets. So the images jitter between rows, and a lerp driven by Time.deltaTime never lands on an exact value either.

I'll have the loop exit once the image is within 0.5 of the target, then snap it to the exact target. That gives whole-row positions. I'll also call StopAllCoroutines before starting the new rolls, so any unfinished roll cannot keep pulling. That stops every coroutine on this singleton, so I need to check nothing else runs there. References has the same loop and needs the same fix. A test should roll twice and assert that the exact y values match the new rows.